Forms across the logger app check the device state by comparing `dev.devStt` to hand-typed strings such as "has been set", "is not set", "stopped" and "is running". A single typo would silently break a check. Each state should be written once and used everywhere, so comparisons stay consistent.

In this form, `dev.devStt` is compared against raw literals in two places. The first is the early exit that shows "empty_data" and closes the form when the state is "has been set" or "is not set". The second is the branch that takes the "stopped" path when working out `num1`. Other forms do the same thing with "is running". If any of these spellings drifts from what `Device` itself assigns, an `==` comparison just evaluates false and a `!=` one just evaluates true. Nothing reports it, and the form goes down the wrong path, for example starting the worker on an empty logger.

I'll give `Device` named values (set, notset, stopped, running) and compare against those everywhere, including the calibration form and the two "start_logger_before" checks. The values must be exactly the strings `Device` already assigns, which I still need to confirm, so behaviour doesn't change. A test should pin down that each named value matches what `checkStt` produces for that state.